The map display creation form in the model module still uses the old model-table enum to look up the junction and pipe info tables, and an old numeric help ID for F1. Both should use the shared water asset type and the named help-topic list that the rest of the application now uses. Otherwise the lookups and F1 help can drift from the other modules.

Right now this form gets info tables by casting `ModelTable.JUNCTIONS` and `ModelTable.PIPES` to int and passing them to `ModelService.GetInfoTable`. It opens help with `(int)IDH.IDH_CREATE_MAPDISPLAY`. Newer code, such as the surge multiple graph and the asset-type change form, uses `Core.Common.WaterAssetType` to identify water asset types. They pass `(int)WaterAssetType.X` to calls like `GetAssetLayer` and `LayerMappingInfo`. I'll switch both lookups to `WaterAssetType.Junction` and `WaterAssetType.Pipe`. I'll switch F1 to `CyneTra.Application.HelpUtils.HelpList.CreateMapDisplay`, which `ShowHelp` should accept directly without an int cast.

The main risk is that `GetInfoTable` keys its tables by number. I need to confirm that `WaterAssetType.Junction` and `Pipe` have the same integer values as the old `ModelTable` entries, or that `GetInfoTable` now keys by `WaterAssetType`. If neither holds, `pTable` comes back null and the info-table setup is skipped without any error. I should also check that a `ShowHelp` overload taking the `HelpList` type exists. A test should confirm that the junction and pipe info tables still resolve to non-null when `InforTableEnable` is true.